One of the sprite-loading iterators in SpriteLoader is incomplete. It lacks the state its load steps rely on, it cannot be disposed, and it does not expose its current yielded value through the generic enumerator. It should behave like the other loaders.

This enumerator class ends after its nested callback context's sprite setter. It has no fields for the asset name, index, key, path, caller callback, current value, disposal flag or state, and it has no reference to its SpriteCallbackContext. The sibling loaders, such as ResourceLoadIterator2 and the stand-picture loader, all carry this same set of fields apart from the asset name. Their MoveNext reads them, so this class probably fails to build, or cannot run as a coroutine, until it has them. I am adding them under the names that this class's other code probably already uses (Index, Key, Callback, DisposeRequested, Holder), and I still need to check those uses.

I am also adding an explicit IEnumerator<object>.Current that returns CurrentValue. Dispose sets DisposeRequested and forces State to -1, following the siblings' pattern. A dispose during an in-flight load then keeps State at -1, so the next MoveNext ends instead of resuming. A test should pin that down, and should check that Current returns whatever the last step yielded.